The asset-update tasks are full of casts that convert values to the type they already have. Sizes read from the download list are cast to uint again before being added to the progress counters. Size ternaries are wrapped in an extra uint cast. The HTTP helper's text is cast to string before the empty check. This noise makes readers wonder whether a real conversion, or a risk of truncation, is happening. I want these spots to read plainly while the progress numbers and the empty-reply handling behave exactly as they do today.

In this task, both the per-file completion path and the two places that start a download read `downloadList[downloadQueue.Peek()]`, cast it to uint, and store it into `DestSize` or `FileSize` on `ProgressInfo`. The sibling size computations already produce uint values, so the dictionary's value type is probably uint already and the cast does nothing. I'll confirm the declaration of `downloadList` first. If it turned out to be long or double, dropping the cast would break the build or change the arithmetic, and it would no longer be a cleanup.

The same pattern runs through the other update tasks, and I want them consistent. There, the ternaries yield either `(uint)(double)` of the first ArrayList element or a literal 0. The whole expression is already uint, so the outer cast goes. The inner double-then-uint cast has to stay, because MiniJSON boxes numbers as double and unboxing straight to uint would throw. The checks that compare `(string)httpHelper.text` with `string.Empty` need care. If `text` were declared as object, removing the cast would turn a value comparison into a reference comparison. So I'll check that the property is typed string before touching those checks.

I'm not changing any types or adding overflow handling. The goal is only to remove conversions that do nothing. A test should pin down that behavior is unchanged. After a queued run, `CurrentCount`, `DestSize`, `FileSize` and `TotalSize` should hold the same values as before. An empty HTTP reply should still record an error in RequestNodeList and RequestNodeMd5, while LoadLocalNodeList just logs and continues.